Several files in the utility and UI code use shorthand constructs that don't match the plain style used elsewhere in the project. Some forms also build their controls in hand-written loops that the forms designer probably cannot open. The code should read and build consistently, the forms should be editable again, and behaviour must not change.

In this file, `GetSettingStr` asks the user settings for the value with a null default. Only when that comes back null does it read the shipped config XML under "config" with the caller's default. `ProductKey` reads the registry value, treats anything that isn't a string as empty, and stores null as empty. I want explicit null checks with a local variable instead of the coalescing shorthand, so these match `GetName`, `GetBuildType` and the other places being brought into line. I'm rewriting them rather than adding a shared helper, because each spot is tiny and a helper would hide the fallback order.

The edge cases must hold. An empty string from the user settings is not null, so it must still win over the shipped file. A non-string registry value must still read as empty. A null assignment must still write empty. The forms elsewhere go back to the explicit per-control designer layout, and the imports that become unused are dropped. Tests should pin down that the user value is preferred, that the fallback and default are used when it is missing, and that a null or non-string `ProductKey` yields an empty string.